The property wrappers in the ShipsureMaintainer company view model are hard to read. Each getter and setter for CmpId, PsuppCmsId, CmpName, CmtIds, CmpEmail, CntId and CntDesc stores the entity null check, and in setters the value comparison, in a one-use local boolean before branching on it. That adds noise to code that is repeated for every property and makes the real logic harder to scan. I want these accessors simplified so each condition sits directly in its branch. Behaviour has to stay exactly the same: same null handling, same change detection, same dirty marking.

Every string property in this view model follows one template. The getter assigns `this.Entity != null` to a local `hasEntity`, declares `result`, and branches on `hasEntity`, reading the matching field from `Entity` when it is present. The setter also computes `hasEntity`. Inside that branch it computes `valueChanged` as `!object.Equals(this.Entity.X, value)`. Only when that is true does it write the field and call `base.AddConditionalIsDirty()`. The pattern repeats for CmpId, PsuppCmsId, CmpName, CmtIds, CmpEmail, CntId and CntDesc.

Nothing is functionally broken. The problem is readability. Each local is assigned once and read once within the next two lines, so it names nothing a reader needs. It only adds lines and an indirection to follow. Multiplied across seven properties with two accessors each, most of this part of the file is boilerplate. The same template shows up in the Purchasing view models, which need the same cleanup to stay consistent.

My approach is to inline each boolean into the `if` that consumes it. The getter branches on `this.Entity != null` directly. The setter branches on the null check, then on `!object.Equals(this.Entity.X, value)`. I considered going further and collapsing getters into a null-conditional expression like `this.Entity?.X`, or using an early return in setters. I'm deliberately not doing that. The `else` branch of each getter, which decides what is returned when there is no entity, isn't part of what I'm touching. Rewriting the shape of each accessor also widens the change and makes it harder to review as purely mechanical. Keeping the `string result;` declaration and the existing branch structure means the only difference is where the condition is written.

On equivalence, the order of evaluation is unchanged. `Entity` is read once for the null check and again for the field access, just as before, so if `Entity` is a computed property it is hit the same number of times. `object.Equals` still does the comparison, so null versus empty string and null versus null behave as they do today. A null incoming value is still written when the field is non-null, and no write happens when both are null. `AddConditionalIsDirty` still runs only after an actual change, and only when an entity exists. If `Entity` is null, the setter still silently ignores the value.

The other files using this template, at least the Purchasing view models with OrdOrderName, AccId, BaseCurrency, AccountCodeDescription, CoyId, OrdOrderNo and OrdAuxgen1, get the same treatment in the same pass. That keeps the style uniform across the view model base classes. I still need to check whether anything generates these files from a template. If it does, the template should change too, or the boilerplate will come back on regeneration.

A test should pin the behaviour that must not move. For each property, the getter returns the entity's field when an entity is set. The setter with an equal value leaves the object not dirty, and the setter with a different value updates the entity and marks it dirty. With a null `Entity`, the setter does not throw and marks nothing dirty. Cases with null and equal strings confirm that the `object.Equals` semantics survive.